When a language pack is loaded over English, any row it leaves blank wipes out the English text. The test case is a translation sheet whose "Text" cell for "menu.option.settings" is empty. Because the translation's row replaces the English row outright, the settings entry ends up with no text instead of falling back to "Settings". A translation should be able to leave cells blank and still show the earlier source's values there, so a partial translation never shows empty labels.

Today StackedDataSource reads its sources in order and keeps a map from ID to position. When a later row reuses an ID, it simply does rows[at] = row, so the earlier row is gone. Every column of the later row wins, including blank ones. That is the whole cause: a translated sheet with a blank "Text" cell replaces the English row with one whose text is empty.

I'll keep the replacement in place but make it a layered row. A small IDataRow wrapper holds the earlier and later rows. Its indexer returns the later value unless that value is null or whitespace, in which case it returns the earlier one. Has is true if either row has the column. ErrorContext follows the same choice, so errors point at the cell that actually supplied the value. OverrideID goes to the later row, the one that now occupies the slot. I prefer this to copying cells into a new row because it needs no list of columns and keeps each source's error context. Stacking three sources nests naturally, because rows[at] may already be a wrapper. Removal rows ('-'/'!') and rows without an ID are untouched. Treating whitespace as blank is deliberate: a stray space in a sheet shouldn't hide the English text. The class summary needs updating to describe the new behaviour.

A test should start the game and load a language pack from the persistent mods folder. Its workbook translates "menu.option.new_game" and leaves "menu.option.settings" blank. The test checks that L returns "Nouvelle partie" and "Settings" and that no exceptions were logged. It switches back to English before those checks. For that, the workbook helper in ExcelDataSourceTests becomes internal.